In the summon setup, the local variables that hold the magic and physical defense property lists are named `pie` and `pip1`. Those names are unclear and break the naming used by the neighbouring accuracy and dodge properties. They should be named consistently, so the block is easier to read and maintain, with no change in behaviour.

This block copies stats onto the summon. Each stat is read with getPropList on summonProp.ServerData.Prop for an ExtraPropType, and then its BasicValue is set. Accuracy and dodge follow a pattern of the source value plus "ex": acc goes to accex and dodge to dodgeex. The defense entries break that pattern. The MagicDefense list sits in `pie`, which reads like a typo, and the PhysicalDefense list sits in `pip1`, which is one character away from the source value `pip`. It is easy to mistake one for the other.

I'll rename them to mipex and pipex, so they match their source values mip and pip the same way accex matches acc. Both variables are probably used only within these few statements, but I'll search the method for any later reference to `pie` or `pip1` and update it too. Nothing else in the project should depend on local names. Behaviour stays the same: magic defense still gets mip and physical defense still gets pip. A quick check after summoning should confirm that both values are still assigned to the right stats.